Flyouts in the editor can only be shown when they have a placement target. Showing one at a screen position with no target element fails with a null reference as soon as it opens, and closing it would hit the same problem. We want a flyout to open at a given screen point with no owning element, for example for context menus raised from non-element sources. It should appear at that point, get the default shadow colours, have no parent flyout and set no owner marker, and it should open and close cleanly.

Right now RsFlyoutBase assumes _placementTarget is never null, and several steps use it directly. When the popup opens, the attached open marker is set on it. During setup, the parent is read through _parentFlyout.GetValue, IsVisibleChanged is hooked, and a theme-changed callback is registered. ShowDropShadow reads the target's actual theme and RenderSize. For point placement, the custom placement callback calls target.PointToScreen to turn the requested screen point into an offset from the target. The close path reverses all of this: it clears the marker, unhooks IsVisibleChanged, removes the theme callback and removes the flyout from its parent. With a null target, each of these steps throws.

The cause is simply that "no target" was never a supported state. Each use has to state what it means when the target is missing. One option is to put a dummy element in as the target. I don't want that. A fake element would have its own theme, its own visibility and its own inherited ParentFlyout, and it would have to live somewhere in a visual tree. The semantics I want are easier to express as null checks at each use: no target means no marker, no parent, no visibility tracking and no theme tracking.

For the values that need a result, I pick defaults. The parent flyout is null, so a targetless flyout never joins a parent's _children and is never closed along with one. The theme is null, which is passed on to GetBackgroundColour and GetBorderColour, so the shadow uses their default colours. I still need to check that those helpers really accept a null Theme. PlacementTargetSize becomes an empty Size. In the placement callback, the target's screen origin becomes (0,0). The popup with no placement target is then placed relative to the screen's top-left, so subtracting zero leaves the requested point unchanged. I believe WPF positions a custom placement without a target against the screen origin, but I should confirm that on a multi-monitor or scaled-DPI setup.

The checks have to match on the open and close paths. Hooks added only when there is a target must be removed only under the same condition. RemoveFromParentFlyout has to read the parent the same way AddToParentFlyout does, so an add with no parent is never paired with a removal from a real parent. The marker clear in the closed handler needs the same guard as the set in the opened handler. Because _placementTarget does not change while a flyout is open, checking it again on close is consistent.

I also need to check the callers. Whatever public API sets _placementTarget has to allow null, and the other placement modes probably still need a target. Only the point placement makes sense without one. Any other code in the class that reads _placementTarget should be reviewed too. The method that handles IsVisibleChanged is harmless, because it is only hooked when a target exists.

Tests should open a flyout at a screen point with no target and check three things: it shows at that point on screen, opening and closing raise Opened and Closed without throwing, and the shadow attaches and detaches. Another test should open a targetless flyout while a parent flyout is open and confirm that closing the parent leaves it open. Existing targeted flyouts must keep their marker, their parent link and their theme-driven shadow.